On the Plannings screen, the favourite club's name in the header does nothing when tapped. The only way to reach the Favori picker is by tapping the date. Users expect to tap the club name to change their favourite. After they pick a new club and close the Favori page, the header should show the new club's name. The UI test should use this real path instead of pushing the page itself.

Today the Plannings header builds lbl_Club inside grd_club with nothing attached to it. Only the date label opens Favori, through LbJ_DateClick. The existing test dodges the UI for opening Favori. It calls PushModalAsync with a new Favori whose MainPage is main, and a comment says this mirrors LbJ_DateClick. So the test never proves the user can get there, and it never checks that the header refreshes afterwards. I'll add a TapGestureRecognizer to lbl_Club that reuses LbJ_DateClick. That keeps one code path for opening Favori, and I don't need a second handler that could drift apart from it.

The test then has to find the club label the way a user would. I'll pick the Label that sits in a Grid next to the Image whose FileImageSource is "DetailPlanningRouge.jpg". That is my probable way to tell it apart from other labels, though the grid layout still needs a check. With idClubFav "7", the test should:
- wait for the label text "Antibes",
- tap it and wait for Favori to be the top page,
- pick club 12 and confirm the saved config,
- close Favori and wait until plannings is on top again and the label reads "Nice",
- assert there are no crashes.

Waiting on the label text pins down the refresh on return, not just the navigation.